In the syntax analyzer's handling of VIEW declarations, the logic that reports fields placed after a JOIN relies on two booleans named only flag and flag2. Their purpose shows up only in a comment, so anyone reading or changing this check has to decode them. The locals should have names that say what they track, and behaviour must not change.

When the last statement is a CASTViewDecl, the code walks the elements after it. Whenever it meets a CASTViewJoinDecl it sets flag2, and it parents the join to m_oName. When it later meets a CASTViewProjDecl while flag2 is set and flag is not, it sets flag and reports ERR_FIELDS_INSIDE_JOIN at the projection's position. So flag2 means "a JOIN has already been seen" and flag means "the error has already been reported for this view". The comment above them already spells this out, which is a sign the names carry no meaning of their own.

I'm renaming them to bJoinSeen and bReported and rewording the comment to use the new names. This is a pure rename. The conditions, the order of assignments, the single report per view, and the fact that the fields are still merged after the report all stay as they are. I'll make sure both names are replaced at every use within this block so nothing is left referring to the old ones. No new tests are strictly needed. Any existing test for the one-report-per-view case and for a PROJECT that follows a JOIN should still pass unchanged.